The app has no About page. Users cannot see the version, runtime, SSH library, config folder, dependency licences or contributors, cannot open the logs, and cannot check for and install updates from inside the app. We want an About page that does all of this, including in-app updates from the feed set in settings.

The container setup in App registers every service as a singleton, from the audit log and recording store through SecurityAlerts to the X server engine and its view models. The new About page view model takes an UpdateService in its constructor. The settings page probably resolves its page view models from this container, and the tests pull both types through Loopback.Service. So both types have to be registered here. They go next to the other singletons.

UpdateService must be a singleton. It keeps the downloaded manifest between a check and a later apply, and the tests set InstallDirectory on the resolved instance and expect the About view model to use that same instance. A transient registration would split that state. I register UpdateService by its full namespace instead of adding a using. The view model's own file, the feed setting and the settings page entry for About change separately. The tests should pin down that the same UpdateService instance is resolved, and that the About page binds to a view model from the container.